Two property lookups are broken. The PvP reward epic card chance always comes back as 0. Creating checkpoint properties from an identifier like "properties.campaign_1_3" cuts the string in the wrong place, so it cannot be parsed into territory and checkpoint. Both should work and have regression tests.

There are two unrelated bugs in the property classes. First, EpicCardChance in the PvP reward properties asks GetProperty for "epicCardChange", which is a typo. The lookup never matches and silently falls back to 0f. The fix is to spell the key "epicCardChance", assuming the default data stores it under that name. Second, CheckpointProperties.CreateFromIdentifier calls Substring(11). That drops only "properties." and leaves "campaign_1_3" instead of "1_3". The first underscore it then finds is the one after "campaign", so everything parsed after that is wrong.

I could change 11 to 20, but that is still a bare number. Using "properties.campaign_".Length says what is being removed, and I'll update the doc comment to match. An identifier with no underscore still throws, as the existing comment notes. The tests should check that BaseKey for "properties.campaign_1_3" is "campaign_1_3" and that a fresh PvpRewardProperties returns 0.07f for EpicCardChance, which is probably the configured default.